Write endpoints on the assets controller accept any claim whose value is "mobileapi_asset_write", whatever the claim's type. A claim of an unrelated type that happens to carry that value grants write access. Only an actual scope claim with that value should count.

Right now `HasScope` casts `User.Identity` to `ClaimsIdentity` and calls `HasClaim` with a predicate that compares only `c.Value` to `scopeName`. Any claim type counts, so a role, name or custom claim holding the string "mobileapi_asset_write" passes the write check. The doc comments on `scopeName` and `HasScope` say this plainly. The fix is to also require `c.Type == "scope"` in the same predicate. I'm not adding a new authorization policy or attribute, because this helper is where the decision is made today, and tightening it in place keeps every caller's behaviour the same apart from the narrower match. Both comments need rewording so they match the new rule. The cast stays as it is.

Two edge cases need checking. First, the token handler may map inbound claim types, so the scope claim could arrive under a longer URI type rather than "scope". That needs a look at the authentication setup. Second, the value is still matched exactly. If scopes come as one space-delimited claim, the check will still not match, just as it doesn't today.

Tests should cover three cases: a "scope" claim with the value passes, the same value under another claim type fails, and an identity with no such claim fails.